The style library manager dialogs, including the deep styles dialog, get the Inventor utilities object by looking up a hard-coded class ID at runtime and casting the untyped result. Within their own namespace they also spell out fully qualified names for their own types. This makes the code noisy and harder to read, and a wrong cast only fails at runtime. I want these dialogs to create the utilities object directly through its interop type and to drop the redundant qualifiers. Behaviour must not change: the dialogs should still pick up Inventor's locale before their resources load.

Today the DeepStylesDialog constructor builds a Guid for the utilities class and passes it to Type.GetTypeFromCLSID, then to Activator.CreateInstance, and casts the result to RxInventorUtilitiesInterop.Utilities. The existing comment explains why this happens before InitializeComponent: the thread culture comes from the utilities object, so every resources.GetString and GetObject call in InitializeComponent resolves against Inventor's locale. The same activation pattern appears in the main manager form and in RenameWarningDialog. All three should be made the same way at once, so the dialogs don't each create the object differently.

The reflective route isn't wrong, but it is roundabout. The interop assembly already exposes Utilities as a type I can construct. Creating it with new goes through the coclass's own CLSID, and the compiler checks the type rather than relying on a cast at runtime. Before I rely on that, I need to confirm that the interop's Utilities type is a creatable coclass bound to the same CLSID as the hard-coded Guid. If it points anywhere else, the locale lookup would quietly change. I am keeping the construction in the same place, ahead of InitializeComponent, because the ordering comment still applies word for word.

The Guid local in DeepStylesDialog (utilitiesClsid) no longer feeds anything once construction goes through the type. The same is true of utilitiesClassId in the main form. I am leaving both declarations in place for now to keep this change narrow, but they are dead and probably worth removing in a follow-up.

The second half is cosmetic. The class is inside namespace StyleLibraryManager, yet it refers to itself as StyleLibraryManager.DeepStylesDialog. That happens in the default columnSortOrder of FileListSortOrder.Descending, the SafeLoadString calls for "YesLiteral" and "NoLiteral" in the toggle and select/deselect-all handlers, the RECT struct used in the subitem hit loop, and the typeof passed to the ResourceManager in InitializeComponent. Shortening these to DeepStylesDialog resolves to the same types and members, so nothing changes at runtime. The one I am careful about is typeof(DeepStylesDialog) feeding the ResourceManager, because the manifest resource lookup depends on the type's full name. Since only the spelling changes and the type stays the same, the lookup is unaffected.

Other files need matching work. The main form switches from get_Name(0).Text to the indexer on Style and the style collection, in the list item text, the rename dialogs, the owner-drawn list box and the mismatch path building. StyleListData gains a constructor that takes the style and list action together. Further files probably follow the same pattern and still need a look to confirm nothing still uses the old activation or accessor.

For testing, the main thing to verify is that DeepStylesDialog, the manager form and RenameWarningDialog all still come up localized when Inventor runs in a non-default locale. That proves the utilities object is created and its CurrentLocaleName is read before InitializeComponent. In the deep styles list, toggling an item should still flip ListAction between eYesAction and eNoAction and show the matching localized Yes/No text. The select-all and deselect-all buttons should set every row's fourth column the same way. The initial sort order should still be descending.